On the bill type update page, choosing the Deferred or Posted discount/penalty type leaves the line item dropdown with no choices, so none can be picked. Each type should offer the line items the save check already accepts for it: Normal for Deferred, None or Recoverable for Posted.

Right now the code builds a list of allowed one-off indicator options from objBillType.DiscountPenaltyType. It covers only two cases: Penalty allows False, and the discount branch allows True or None. Any other type, including Deferred and Posted, leaves ooList empty, and the comment says that then no line item qualifies. The save check does accept line items for Deferred (Normal) and for Posted (None or Recoverable). So the user can't pick through the UI anything that saving would allow, and the dropdown and the save rules disagree.

I'll add two more branches next to the existing ones. That keeps the if/else chain as it is instead of moving to a lookup table that nothing else here uses. I'll also update the comment. Any other type still gets an empty list. The filter rules now live in two places, so I still need to check that the save check really uses exactly these options. A test should switch between the types and check the dropdown each time: the Deferred-eligible line item appears, an unrelated line item disappears, and a Deferred/Posted choice saves with its type and line item key.